Non-Unicode DICOM text values are read and written with the machine's default code page. As a result, the same file yields different text on different systems, and accented names can come out garbled. Non-Unicode strings should always be encoded and decoded as ISO-8859-1 (Latin-1), whatever the machine locale.

When UseUnicode is false, this code uses Encoding.Default in both directions: when it builds the bytes it copies through a fixed pointer, and when it turns the source bytes back into a trimmed string. Encoding.Default depends on the platform and locale. It may be the ANSI code page on one Windows machine, a different one elsewhere, and UTF-8 on newer runtimes. Tests that compare our text with dcmdump +U8 output would therefore flake. For non-Unicode text, DICOM's usual character repertoire ISO_IR 100 is Latin-1, code page 28591. I pin that code page explicitly instead of using Encoding.ASCII or UTF-8, because ASCII would turn accented characters into '?' and UTF-8 would change byte lengths. Latin-1 maps each byte to exactly one character, so round trips are lossless.

The write path and the read path have to change together so they stay symmetric. The UseUnicode branch stays on UTF-8. Whether GetEncoding(28591) is available on the target runtime still needs a look, since some runtimes need a provider registered. A test should write a value such as "Müller" through the non-Unicode path and check that it reads back unchanged. It should also check that dcmdump shows the same name.